Calling RetrieveAllEventsOfType with DoImportEvent as the type always gives an empty dictionary, even though DoImportEvent can be created through the same manager. Callers asking for import events should get the stored import events, just as they already do for check-in/check-out, analysis, creation and modification events.

At present the generic RetrieveAllEventsOfType<T> compares typeof(T) against four subtypes: DoCheckInCheckOutEvent, DoAnalysisEvent, DoCreationEvent and DoModificationEvent. Each of them maps to a value of BrDR.OwnerEventTypeEnum and goes to the int overload. Any other T falls through to an empty Dictionary<int, DoEvent>. The comment at the top says outright that DoImportEvent is one of those other types, even though Create<T> accepts it. So import events can be created but never read back by type.

The fix is one more branch of the same kind. It maps DoImportEvent to OwnerEventTypeEnum.Import and calls the int overload, and I update the comment to say five subtypes. I am keeping the typeof chain rather than building a lookup table, because the method stays small and the pattern stays consistent. I still need to check that the Import member exists in OwnerEventTypeEnum and that stored import events are saved with that type code. A test should create a DoImportEvent and then check that RetrieveAllEventsOfType<DoImportEvent>() returns it. An unmapped DoEvent subtype should still return an empty dictionary.